Copying a block of pixels from another image into this one places it at the wrong rows. Asking for row 0 in a 10-row image puts a 4-row block at rows 6 to 9. The block should land at the requested row, counted from the top, like the rest of the image code.

Before the loop, the copy routine turns srcY, the target row in this image, into a row counted from the bottom: mHeight - srcY - (sourceBottom - dstY). With a 10-row image, srcY 0 and a 4-row block, it writes rows 6 to 9. Callers pass a top-based row, so the block ends up at the bottom. If the block is taller than the space under srcY, that formula can also give a negative start row. The loop checks srcY only against mHeight, so the write would then go before the start of mImage. The fix is to drop the conversion and count rows from the top in both images. The loop's srcY < mHeight check still stops copying at this image's last row.

I also want to stop indexing mImage by hand with wi and write through SetPixel(sWi++, srcY, value). Then this routine uses the same addressing as the rest of the class. I still need to confirm that SetPixel is top-based and check how it handles out-of-range columns. A test should copy a 4-row block to row 0 of a 10-row image. Rows 0 to 3 should get the block in its original order, and rows 4 to 9 should stay unchanged. A second test should copy near the bottom and check that copying stops at the last row.